Searching a list that is sorted by a number column fails to find values that are plainly there. With the rows 1, 2, 9, 10 and 20 sorted as numbers, searching for "10" does not land on the 10 row. Search should find the matching row however the sorted column's values are typed, so users can rely on it in number-sorted lists.

The search form works against the grid's sorted column. It probably relies on that order, for example by stepping or bisecting through the rows, and compares cell values as text. Numeric order and text order disagree, since "10" sorts before "9" as text. So any shortcut that assumes text order makes the wrong turn and misses the value even though it is present. I want the comparison to follow the column's own data type, or to fall back to matching values without assuming order when the typed and text orders differ. A simple cell-by-cell text scan would also work, but it probably ignores whatever ordering the search now takes advantage of. The search-form code itself needs the fix.

The test should build a DataTable with an int column, loaded out of order as 20, 1, 10, 2, 9. It binds that to an UltraGrid on a form that is shown, so the grid has a layout, and then sorts ascending by Number. With search text "10", calling InitGrid and then Find should return true, and the active row's Number should be 10. Using 10 among single-digit values exercises exactly the text-versus-number disagreement.